The two-factor setup QR code breaks when the licence name or login contains spaces, umlauts, colons, ampersands or other special characters. Authenticator apps then reject the code or show a wrong issuer or account. Setup should work for any licence name or login.

Right now SecondFactorViewModel builds the otpauth URI by plain string concatenation of serverInformation.Lizenzname and credentialsService.Login. It then base64-encodes the bytes from Encoding.ASCII before sending them to GenerateQrCode. That causes two problems. Characters like '&', '?', ':' or spaces in the issuer or account name change how the URI parses, so an ampersand in the licence name cuts the issuer parameter short. Non-ASCII characters such as German umlauts become '?' under ASCII encoding. I'll percent-escape the label parts and the issuer value with Uri.EscapeDataString, and switch the byte conversion to UTF8.

I'm keeping the literal ':' between issuer and account unescaped, because authenticator apps use it as the separator. I leave the secret alone since it is probably base32 and already URI-safe. EscapeDataString throws on null, so I fall back to string.Empty for a missing licence name or login. A test should check that a licence name with an umlaut and an '&' produces a correctly escaped label and issuer in the decoded QR payload.